The attribute and event-frame service contracts have inconsistent, misleading method names. Some are camelCase (getAttributesForPointInitial, getDataTableAttribute, getAttributeByEventFrame, getAttributesPointInitial). One has odd casing (GetParametersforSearchEvents). One is named orderByDescription although it orders attributes by a configured list of names. I want the names to follow the PascalCase convention and to say what the methods actually do, with behaviour unchanged.

The attribute service interface exposes orderByDescription. Its implementation places attributes named in listNameAttributes first, in that order, matched without regard to case. Names that are not found are skipped, and the remaining attributes keep their incoming order. Nothing sorts by a description, so the name misleads every caller that orders by the OrderAttributeFilter, point-initial, operation, maintenance or Excel lists. I am naming it OrderByNameList because that describes the contract. Alongside it I am PascalCasing getAttributesForPointInitial, getDataTableAttribute and getAttributeByEventFrame, plus getAttributesPointInitial and GetParametersforSearchEvents on the event-frame contract. This is a pure rename. Bodies stay as they are, and no behaviour changes.

Because these are interface members, each implementation and call site must move together, or the build breaks. That covers the attribute service itself, the event-frame service, the Excel export path, and the ordering test. Controllers or other consumers probably call these methods too, so I still need to search the whole solution, including any reflection or string-based references. The existing test already pins the ordering semantics: the case-insensitive match ("ÁREA" matches "área"), a skipped unknown name, a duplicate entry, an untrimmed " Evento" that is still placed, and the stable tail. It only needs to call OrderByNameList and keep the same expected sequence.